Several test files in the game test suite keep their own private copies of the same helpers. One polls the UI tree until a custom predicate holds. Another waits for a tips panel to show a message, clicks its confirm button and waits for it to close. The copies already differ: one times out after a loop count, the other after elapsed time. The shared game session should offer both, so every test behaves the same and the duplicates can go.

Today the session class has TreeUntil(path, text, timeoutMs), which polls Tree(path) every 200 ms until it contains the text. It throws after timeoutMs with a message saying the tree "never showed" the text. One test file has a static Until(g, path, ok) with the same 200 ms sleep but a cap of about 100 iterations, not a time limit. It reports "never passed". Several other files each define a static Tip(g, text) that calls TreeUntil on "CommonTipsPanel(Clone)", clicks CommonTipsPanel(Clone)/ConfirmButton and waits for "[panel] close Tips". I want one code path for each of these. I'll add a TreeUntil overload that takes a Func<string, bool>, a description used in the failure message (default "passed") and the same 20000 ms default. The text overload then forwards to it with t => t.Contains(text) and a description that keeps the existing "showed" wording, so callers see no change.

The tip routine becomes an instance method on the session. Living next to the other session helpers makes more sense than a static helper in each file. While I'm in Tree, the unused local that holds WaitFor's result can go. After the move, the callers change from Until(g, …) to g.TreeUntil(…) and from Tip(g, …) to g.ConfirmTip(…). Their now-unused private helpers and the using lines for Threading and Diagnostics also go. Files not touched here may have their own copies and still need a look. The existing tests already cover the new overload and the tip routine, so they should pass unchanged. The one behaviour change is that predicate waits now time out by elapsed time.